The jewelry strengthen screen no longer compiles because it still calls EquipmentBase's ItemCount as a method, and that member is now read as a value. The screen's experience total must build again and come out exactly as before.

When the strengthen screen adds up mGetExp, it calls GetJewelryRefineConsumeJewCount for each selected jewelry whose ItemCount() is above zero. The third argument is ((EquipmentBase)jewelry).ItemCount(). That cast member is probably the equipment-type value: JewelrySelectPanelItem switches on it against enHeroEquipType cases. It is now a property, so the call form breaks the build. The un-cast jewelry.ItemCount() used in the guard and as the first argument is a different member and stays a method call. The name overlap is unclear, so I change only the cast occurrence.

I could put a method back on EquipmentBase. But the same call sites in the select panel, the select item, JewelryDetail and JewelryRefineScreen are all moving to plain property access, so I do the same here for consistency. The guard and the OfferExperience multiplication stay as they are. A check should confirm the build passes. It should also confirm the experience total is unchanged for jewelry with a positive count and with a zero count.